The gesture menu setup in LingmaiLayer, and similar layers like LoadLayer, passes a raw integer cast as GesturesElementControl to mean "no special control". This hides intent and breaks silently if the enum changes. The calls should use the enum's named "none" member.

In LingmaiLayer, each gesture element is created with a `(GesturesElementControl)0` argument. These cover the Qipo, Text and State transforms and each LingMai child in the loop. The cast produces the zero value of the enum, which probably means "no extra control". Nearby code in other layers passes named members such as `GesturesElementControl.GEC_LR_SKIP`, so a bare cast stands out. It also ties the calls to the enum's numbering. If someone reorders the enum or gives zero a different meaning, every one of these calls changes behaviour without a compile error.

I'll replace each cast with `GesturesElementControl.GEC_NONE`. Before I do, I need to confirm that this member exists and equals 0. If it does, behaviour stays the same and the only gain is readability. The same cast appears in LoadLayer and in the equipment layer's CreateMenuElement calls, so I'll fix those too to keep usage consistent. A search for `(GesturesElementControl)0` should come back empty afterwards. No runtime test is needed beyond a check that `GEC_NONE` compiles and has the value 0.